When the app restarts, the user's saved location is ignored and they are sent back to locate themselves again. Only latitude, longitude and city are stored, so province and region are lost too. The last known location, including province and region, should persist across launches.

Right now the GeolocationManager constructor does nothing, so CurrentLocation starts out null on every launch. The startup code checks for a null CurrentLocation and, if it finds one, navigates to LocateUserPage, so the values saved in Preferences are never read back. The save path also writes only latitude, longitude and city. Province and region, which AdManager passes as query parameters when it fetches banners, vanish on restart.

I'll have the constructor rebuild the Location from Preferences, and only when both the latitude and longitude keys are present. That check matters: Preferences.Get with 0d defaults would otherwise place a first-run user at 0,0 instead of leaving CurrentLocation null. City, province and region default to null. The save method will also store province and region. A test should save a location, create a fresh manager and check that all five fields round-trip. A second test should confirm that a manager with no stored keys still has a null CurrentLocation.